Tests for boss rooms have no simple way to put a room into the live game and have the player walk into it the way the dungeon does. Each test has to hand-roll setup. Tests need one reliable way to stand up a room from a prototype, let its objects start, and enter it with the player at a chosen cell.

Today the game fixture only steps a frame and records how many console lines exist at the start, through LogLinesAtStart. Nothing helps a test create a room. So any test that wants a boss room in play must build the room itself, position the player and trigger entry. That repeated code is easy to get wrong, for example by entering before the room's objects have had a frame to start. I'm putting one helper on the fixture. It calls RoomHandler.Create from the prototype and a base position, steps a frame, moves the player to the base position plus the given cell, and calls OnEntered. Then it returns the room.

Rooms made in one session could overlap. To avoid that, each new room sits at its own x offset, 1000 cells past the last, driven by a counter. That should probably be enough spacing for prototype sizes, but large rooms may still need a look. The System.Linq import goes, and Dungeonator comes in for RoomHandler. A test should confirm that the player lands at the expected cell and that the room counts as entered.